In the drag input handler, the field named screenWidth actually holds one over the screen width. Anyone reading the movement call assumes it is scaling by pixels, not by a fraction of the screen. The name should say what the field holds, and behaviour must not change.

In Start, the handler sets the field to 1f / Screen.width, and the comment above it describes it as a reciprocal: a 108 px drag on a 1080-wide screen becomes 0.1. The drag handler then multiplies eventData.delta.x by this field before passing it to playerController.MoveHorizontal. The math is right, but the name screenWidth says the opposite of what the field holds. At the call site, delta times screenWidth reads like a scale-up, which invites someone to "fix" it into a division and break movement. I'll rename it to inverseScreenWidth rather than store the real width and divide. That keeps the per-event multiply and leaves every result exactly as before.

The field is private. I'll search the project for any reflection or serialized references to it, though there probably are none. One thing stays as it is: the value is still read only once, in Start. A test should check that a 108 px delta on a 1080-wide screen still sends 0.1 to MoveHorizontal.